The camera driver has several problems. A grab sometimes misses or miscounts the start of a frame. If the TCP connection fails, a second connect attempt cannot bind the UDP port again. After dispose, the UDP receive loop keeps running and can throw. The supported-parameter list uses the wrong parameter ids and gives no default values, so callers cannot reset controls.

I want grabs to count every datagram of the frame. A failed connect should leave nothing bound, so retrying works. Dispose should stop reception cleanly. The parameter list should report correct ids as "id,min,max,default".

Today the grab path sends GRAB, waits for OK, and only then zeroes _RealLen, _CountFrame and _PuntRxData. The receive loop runs on its own thread. Any datagram that arrives between the camera's OK and those resets gets counted and then wiped, so the frame comes up short. The fix is to zero the counters before sending GRAB, so nothing can arrive against stale state.

The receive side loses data too. _UdpConnect starts BeginReceiveFrom with SocketFlags.None into _ReceiveByteData. The callback never calls EndReceiveFrom. It goes straight into a synchronous while(true) ReceiveFrom loop, so the first datagram is taken by the async call and never processed. I considered handling that first buffer inside the callback, but that would repeat the parsing logic. Instead I'll start the async receive with SocketFlags.Peek and end it in the callback inside an empty try/catch. The datagram then stays queued, and the existing loop reads it like any other.

The loop also never stops. I'll make it run while !_IsDispose and add a catch filtered on _IsDispose that returns. Then the exception thrown when the socket is closed ends the thread quietly. Errors that happen while the object is not disposed should still surface. Dispose sets _IsDispose first and then closes _ServerUdp before sending DISCONNECT, so the blocked ReceiveFrom wakes up with the flag already set.

For the connect failure, when _TcpIpConnect returns false I'll call Dispose so the UDP socket is released before returning false. Its DISCONNECT send will probably fail and make Dispose return false. That does not matter, because the UDP close already ran. I still need to check that nothing else in Dispose assumes a live TCP connection. In the same pass I'll rewrite the parameter table with corrected ids and a fourth default field, keeping the existing ranges. Any caller that splits these strings probably needs a look so it accepts four fields.

Tests should cover these cases:
- A failed connect followed by a successful one on the same port.
- The first datagram after GRAB landing in the frame count.
- Dispose ending the receive loop with no unhandled exception.
- Every entry in the parameter list parsing as four integers with the default inside min..max.